Turning a path object back into text, either by calling ToString or by dropping its last part with RemoveLast, fails. The path's parts are held in an untyped list, but the separated-path helper wants a string array. Both operations should give the correctly joined path again.

The path keeps its segments in pathParts and hands them to Impl.CreatePath. It does this once with all parts in ToString, and once with a start of 0 and a count of pathParts.Count - 1 in RemoveLast. pathParts is probably an ArrayList, since it has Count and ToArray(Type). CreatePath probably takes a string[], so passing the list directly does not fit. The simplest fix is to convert at the two call sites with (string[])pathParts.ToArray(typeof(string)). I prefer that to changing the storage type or adding an ArrayList overload to the SeparatedPath implementations, because it touches only this class. The conversion throws if a non-string ever ends up in pathParts, so I still need to check how the list is filled.

RemoveLast on an empty path asks for a count of -1. Whether CreatePath copes with that still needs a look. A test should pin down three things. ToString should join several parts correctly. RemoveLast should return an object of the same concrete type, built through ReflectionUtils.CreateObject, with the last segment gone. A single-part path should also be covered.